The DTM registers its configuration and main-operation functions against the view type "Alrotra.FDT.MC6040UI.MC6040View". That does not match the namespace the MC6040 UI view now lives under, so those functions cannot find their view. Both functions should point at the correct UI view again.

Right now the function-creation block calls funcMgr.CreateFunction twice, for function 1 (ApplicationId.Configuration) and function 6 (ApplicationId.MainOperation). Each gets the view type as a plain string, "Alrotra.FDT.MC6040UI.MC6040View", with AcceptedState.Multiple. It then sets MainOperation as the default function. The view's full name now sits under the "Le.FDT.MC6040UI" namespace. Because the name is a string and not a type reference, the compiler does not catch the mismatch, and it only shows up when the framework tries to resolve the view. I am only changing the namespace part of both strings and leaving the IDs, application IDs, states and the default-function call as they are. I could switch to typeof(...).FullName, but that would need a reference to the UI assembly, which this DTM probably avoids on purpose.

In a related file I am dropping the now-unused "using Alrotra.MC6040.PGM" directive. I still need to search the project for any other hard-coded "Alrotra.FDT.MC6040UI" strings. A test should create the DTM's functions and check that functions 1 and 6 both resolve to the view type named "Le.FDT.MC6040UI.MC6040View".